Several client records lose data when they go through their XML. A client's or a location's deactivation notes do not come back after reloading, and an invoice line's taxable flag reads false again. The client lists also misbehave. Adding two new, unsaved gateways, processors or terminal types leaves only one in the list. Reloading a dealer POS product list from its saved XML doubles the entries or keeps unsaved edits. Each record should read back exactly as it was saved, even with characters such as & and <. Each list should hold every added item and reload cleanly.

The symptoms point at the XML getters and setters of RenvoliaClient, RenvoliaClientLocation and InvoiceLineItem. The DeactivationNotes and Taxable values are probably either not written into XmlData or not read back from it. For the notes, the value must also be escaped when written and unescaped when read. Notes such as "Closed: rent & taxes <unpaid>" are exactly the free text a user types. A fix that builds the element by string concatenation would break the document or corrupt the text. So I want the value handled through proper XML encoding, not pasted in. I'll check both constructors used for the copies: the RenvoliaClientLocation(false) overload and InvoiceLineItem(string xml).

The list problem likely comes from the collections keying or de-duplicating items by their ID. New PaymentGateway, PaymentProcessor and PaymentTerminalType objects that were never saved probably all carry the same empty ID. Each Add then replaces the one before, so a collection initializer ends up with a single item. Unsaved items need to be kept as distinct entries, while saved items with real IDs can still be matched. For DealerPOSProducts the opposite applies: assigning XmlData should replace the contents, not append to them. The reload should also overwrite in-memory edits such as a changed Notes value. I'll check whether the other list types share a base class with the same Add or XmlData logic. If they do, the fix belongs there, and the other subclasses need a look too.

Two tests should pin this down. The first round-trips a client's notes that contain & and <, a location's notes, and a taxable invoice line through XmlData. The second builds each list with two unsaved items and asserts that both names survive in order. For terminal types it checks DisplayName as manufacturer then terminal name. It then saves a two-product list, edits the first product's notes, reassigns the saved XML, and expects a count of 2 with the original notes.